Evolving a piece of equipment from the evolve box does not work end to end. The evolve page should find the required materials in the bag and send the owned pistol and materials to the server. When the reply arrives, the bag should change as the reply says: the evolved weapon is added, the pistol and materials used up are removed, and the evolve animation plays. Today the materials are not matched correctly against the bag, and the request does not identify the player's own items. Evolving, a core progression step, is therefore broken.

The bag's item type has several accessors with overlapping meanings. SuitId currently returns GetSeriesId, but the bag counts and finds items through it. The evolve rows name their materials by table id, and the handbook's acquired set, which is compared with yqm, is also in table ids. A lookup for material 3001 against series ids probably never matches, so the page thinks the materials are missing. GetMaterialID returns GetId, the table id. The evolve page records that value for its request and looks items up by it. The request therefore carries table ids such as 3001, while the server's reply speaks in owned uids such as 201 and 202.

I could change the evolve page to call GetUID and GetId directly. The fault, though, is in what these two accessors mean. GetMaterialID should mean an owned material's own id, so it should return GetGid. SuitId should be the table id the bag searches by, so it should return GetId. Series lookups still have yrg, which keeps returning GetSeriesId. The handbook's use of SuitId still needs a look. If its acquired set really is table ids, as I believe, the change helps it too. Otherwise it breaks there.

Edge cases: an item's table id and uid can collide numerically, so the test should use clearly different values. It will use table ids 1, 3001 and 3002 and uids 101, 201 and 202. It should also check that the material with uid 201 is gone after the reply. Looking it up by uid returning null shows the reply was applied by uid.

The test will set a reply for message 62 and reach the main menu. It will push message 59 with the pistol and two materials, then wait for a total of 3. Next it switches to the equipment tab, opens the evolve box, views uid 101, and presses the detail page's action. Finally it calls EvoUpCallBack. It should assert that the total drops to 1, that uid 104 holds table id 2, that 201 is absent, that 62 was sent, and that the EquipmentEvoUpAniManager appears.